Some widget names in the settings and hotkey dialogs are misspelled: the weekly-limit label is named "lWeaklyLimit" and the hotkey checkbox is named "chEnanbled". Tests look widgets up by name, so they repeat the typos. The names should be spelled correctly everywhere they appear.

The settings dialog declares a label field lWeaklyLimit, gives it the widget Name "lWeaklyLimit", and fills its text with "No limit" when WeeklyLimit is 0 or "{n} h" otherwise. MenuTests finds that label by name through Label(settings, "lWeaklyLimit") and Label(team, "lWeaklyLimit"). The hotkey widget has the same kind of typo in its checkbox field chEnanbled and in its widget Name. Lookups are string-based, so if I rename a field and its Name, any test still using the old string fails at runtime, not at compile time. That means the renames and the test strings have to move together.

I am renaming in place rather than adding an alias, because nothing else should need the misspelled names. That still needs checking: I will search the project for "Weakly" and "Enanbled" to confirm no other test or lookup uses them. Behaviour stays the same. The tests still expect "No limit" for the settings case and "40 h" for the team case. They just reach the label by its corrected name, which also shows that the widget Name string was updated and not only the field.